Sales item BOMs are mishandled when building pick list proposals. A sales BOM that was never partially supplied on any proposal header is not skipped as the comment says it should be. When a component line uses a unit other than the base unit, the remaining set quantity on a page comes out wrong. Both should follow the base-unit quantities, so proposals split sets correctly.

The skip check calls Select over listOfPickListProposalData and then Any() on the result. Select yields one filtered sequence per proposal, so Any() is true whenever there is at least one proposal, even if every inner sequence is empty. The check therefore never skips anything while there is at least one proposal. The inner match also uses ReferenceEquals on the dictionary key against salesBomDocRef. That only holds if both are the very same instance. If the document reference type has value equality, or is boxed, the match fails even for equal references. I want Any with a predicate at both levels, plus Equals, so the check asks the real question: does any proposal have a header entry for this document ref whose value is true. Whether the key type overrides Equals still needs a look.

In the quantity branch, the guard compares salesBomQtyOnPage with itemReservedQuantityOnLine, which the existing comment describes as the base-unit reserved quantity. The branch then subtracts proposalLine.Quantity, which is in the line's own unit. For a unit factor of 1 the two agree. Otherwise the remaining quantity drifts from the quantity that was checked. Subtracting itemReservedQuantityOnLine keeps both sides in base units. Tests should cover a BOM with no flagged proposal header being skipped, and a component line in a packaging unit reducing the remainder by its base quantity.